The gross refund ledger prints its rows in the DataTable's raw order and ignores the sort already set on the table's DefaultView, so the printed report comes out unsorted. It should follow the same sorted order as the other reports. Filling the ledger should also tolerate source tables that lack an "unrealised" column.

Right now a sort is set on `ngd.DefaultView`, but `FillGrossRefund(ngd)` receives the DataTable itself and walks its rows in their stored order. So the sort never reaches the typed `getClientBrokerage` list that `classes.PrintBody` prints. The existing comment even notes this. The simplest fix is to pass `ngd.DefaultView.ToTable()`, which gives a new table whose rows are in view order. That way `FillGrossRefund` keeps its signature and its row mapping stays the same. Sorting the list again in C# would mean repeating the sort expression, so I'd rather avoid it. I'll rewrite the comment to say that the sort now carries through.

While I'm in the mapping, the `UNREALISED` field reads `row.Field<Double>("unrealised")`, which throws if that column is missing. Some source tables probably don't carry it. Checking `row.Table.Columns.Contains` and falling back to 0 keeps the fill working in that case. A test should check that the list order matches the DefaultView sort, and that a table without "unrealised" still produces entries with `UNREALISED` set to 0.